Every checkbox CheckedChanged handler in the Optimizer form declares a throwaway local, `bool t = true;`, and then compares `comb_checkBox.Checked == t` rather than using the boolean directly. This covers the fourteen per-model handlers (st1, st1b, st2, msk, mom, rs1, rs2, rg1, rg2, par, ms2, mo2, str, stl) and the combined-analysis handler. The pattern is noisy, repeated, and makes readers wonder whether `t` is meant to vary. The conditions should read plainly, with exactly the same behaviour as today: no change in when a box gets re-checked or when the message appears.

Each per-model handler follows the same shape. When the user clears a model's checkbox, the combined-analysis box is checked, and `Module1.array_contains(this.models, n)` says the model is active, the handler forces the box back on and calls `show_message()`. The only odd part is the `t` local. It is set to `true`, never reassigned, and compared against `comb_checkBox.Checked`. `comb_checkBox_CheckedChanged` does the same trick in its top-level test before it goes on to check the active components.

Comparing a `bool` to a local that always holds `true` gives the same value as the `bool` itself. `CheckBox.Checked` is a plain `bool`, not a nullable or a tri-state `CheckState`, so `x == true` and `x` agree for every input. Dropping `t` and writing `comb_checkBox.Checked` directly therefore cannot change which branch runs. The `&&` chain keeps its order and short-circuiting: the model box's own `!Checked` is tested first, then the combined box, then `array_contains`. Side effects are also unchanged, since `array_contains` runs in exactly the cases it ran before.

I thought about going further and folding the fourteen near-identical handlers into one shared handler keyed by model index, perhaps with a lookup from checkbox to number. That would remove far more duplication. It would also mean rewiring event subscriptions in the designer code and mapping each sender to its index, which carries real risk of mis-wiring a box to the wrong model number. The stated goal is only to make the conditions plain, so I keep each handler and its hard-coded index (1 through 14) as they are and change only the expression. A consolidation can be a separate, deliberate step.

Re-entrancy is worth noting, though it is not affected here. Setting `xxx_checkBox.Checked = true` inside the handler raises `CheckedChanged` again. On that second call the `!Checked` test is false, so it stops, exactly as before. Likewise, `comb_checkBox_CheckedChanged` checking the model boxes fires their handlers with `Checked` true, and they fall through. None of that depends on `t`.

Nothing else should need to change. `t` is a local in each method, so no other code can reference it. The designer wiring, `Module1.array_contains`, `show_message` and `this.models` are untouched. I'll check that the project builds without any new warnings.

A test, probably a UI-level or form-instantiation test if one is feasible, should pin down the unchanged behaviour. With the combined box checked and model n in `this.models`, unchecking that model's box should leave it checked and call `show_message`. With the combined box unchecked, or n not in `models`, the box should clear and no message should appear. Checking the combined box should check the active components. Running a few models through that matrix before and after is enough to confirm the edit is purely cosmetic.